The rune stone furnace panel no longer builds. It still uses `Hero.instance` to charge coins for copper and silver fusions, and `GameData.heroData` as the list it looks up to credit the new rune. Neither fits the project's current hero and game-data API. Fusion should charge coins and credit the resulting rune through the same accessors that the other backpack panels now use.

In the furnace panel, a copper-tier fusion calls `Hero.instance.ModifyCoins(-100)` and a silver-tier fusion calls it with -200. Both show the "at_no_enough_money" toast and return when the call fails. On success, the panel gets the next-tier rune's record with `UserStarsAttribute.GetStarAttrByType(GameData.heroData, resultType, subType)`, adds one to `starNums`, and calls `UpdateData()`. The related panels (tattoo, genius, the install-rune tooltip button, the event dispatcher) now reach the hero through `Hero.GetInstance()` and the player's rune stock through `GameData.userStarsList`. So this file is probably the odd one out, pointing at members that no longer match.

The fix is to switch to those two accessors and leave the costs, the toast and the early returns untouched. I won't add a local alias or wrapper, because the sibling files call the accessors directly. I still need to check whether `UpdateData()` remains the right persistence call here, since the genius panel now uses `updateInstanceMy` with explicit fields. A test should check three things. A copper fusion with enough coins deducts 100 and raises the silver rune of the rolled subtype by one. A silver fusion deducts 200. Too few coins shows the toast and leaves the rune counts unchanged.